On the level, the E3 crawler's block sits on the floor, so the crawler can only turn one corner before it reaches the ground. It should be able to crawl all the way round all four sides of its block. It should still die when the block is destroyed, so the crawling behaviour is actually exercised.

The level builder puts a 1×1 Block at (17, 0). The Floor at y = -1 has a BoxCollider2D of height 2, so its top is at y = 0. The block's lower half therefore sinks into the floor. E3 starts on top of the block at (17, 1), and it is kinematic, with a Foot child just under it. When it rounds the first corner and heads down the side, it meets the floor instead of an underside. The old test could only check a single 90° turn. I raise the block to y = 2, which leaves a clear gap of 1.5 below it for the crawler to pass under. I move E3 to y = 3 so it still starts on the top face. I also widen the floor from 50 to 54, so it reaches two more units on each side of x = 20, which is probably there to keep margin at the edges.

The test should follow the crawler through angles 90, 180, 270 and back to 0. At each turn it should assert that trs lies on the matching block face: min.x, min.y, max.x, then max.y. Each wait should be capped, so a stuck crawler fails instead of hanging. It should keep the final check that destroying the block kills E3.